The per-type byte width of EBX values is written out in three places: EbxReader's array element size logic, EbxArenaWriter's array append, and EbxWriter's encoder. They agree today, but a fix to one could silently miss the others and corrupt arrays. Keep one definition that all three use.

EbxReader works out an array element's size. Structs use their declared Size, or the larger of 4 and MaxFieldExtent when Size is not positive, and pointers use 4. Every other base type goes through a switch that maps it to a width: Boolean, Int8 and UInt8 take 1, Int16 and UInt16 take 2, the 64-bit types plus ResourceRef and TypeRef take 8, Guid and Sha1 take 16, and anything else takes 4. EbxArenaWriter has the same switch for the bytes it copies when it grows an array, with the arms in a different order. EbxWriter already has a private Width used by TryEncode that holds the same table. I want one source of truth, so I am making EbxWriter.Width internal, updating its summary to say it also gives the array element width, and calling it from both other places.

I choose the writer's helper over a new shared class because it already exists and its widths match byte for byte. The 4-byte default has to stay, since the reader checks width != 4 to decide whether to return early or fall through to Int32. A test should pin each base type's width and check that reading and appending arrays of Int8, Int16, Int64, Guid and Int32 still give the same offsets.